Resolving the fingerprint service on Android fails. The registration casts the application context to a FragmentActivity, and the application context is never an activity, so the resolution throws. Separately, resolving the biometric encryption flow service crashes when the optional events or persistence hooks are left unset, even though those hooks are marked optional. Both services should resolve in a normal app setup.

Today the IFingerprintService registration casts Android.App.Application.Context to FragmentActivity. The comment even warns that resolution throws if the context is not one. That context is the application, not an activity, so the cast can only fail. What the service needs is the activity that is currently running. ContextHelper.Current is the natural source for it, and I'll update the comment to say the current context is the running activity. The second argument stays as the application context, which is correct for long-lived use. One edge case remains: if no FragmentActivity is in front when resolution happens, the cast still throws. That is probably acceptable, but it is worth checking when the container first resolves this service.

The flow service is wired with lambdas that call GetBiometricEncryptionEventsDelegate(c) and GetBiometricEncryptionPersistenceDelegate(c) directly. Both are ModuleAction(IsRequired = false), yet an unset property causes a NullReferenceException once the lambda runs. I'll use a null-conditional invoke so an unset hook yields a null delegate, and I'll fix the doc comment to match. I still need to confirm that BiometricEncryptionFlowService tolerates null delegates from those factories. Tests should cover resolving the flow service with the hooks unset, and resolving the fingerprint service with a FragmentActivity as the current context.